In the employee medical examinations window, clicking "Dopisz" opens the add dialog even when no contract is selected for the person. An examination belongs to a specific contract, so adding one without a contract makes no sense. Instead the window should ask the user to pick a contract, the same way the work-seniority window already does.

Right now the "Dopisz" button handler calls referencjaCtrl.Dopisz(this) straight away and refreshes the grid if it returns something. Nothing checks whether referencjaCtrl.CntrlKPZATR.WybranaUmowa is set. An examination is tied to the selected contract, so with no contract the dialog opens with nothing to attach the record to. The cleanest fix is a guard in the button handler itself: if WybranaUmowa is null, show OknaDialogowe.AsteriskSzablon("Wybierz umowę osoby.") and return. This keeps the window consistent with the seniority window. I could put the check inside Dopisz on the controller instead, but that method is probably shared, and its callers may expect other behaviour, so that needs a look first. "Zmień", "Usuń" and "Drukuj" work on existing rows or the grid, so I leave them alone.

A test should open the examinations window from the employment window and set c.WybranaUmowa to null. It should then click buttonDopisz and assert that a message ending in "Wybierz umowę osoby." appears. The existing add-examination test with contract T/1 must keep passing.